After reopening a checkpointed store, a delete followed by new upserts can corrupt vectors. Points written once the mapped slab has to grow come back with the wrong dense vectors, or deleted points linger. Every live point must keep its exact vector across delete-then-upsert on a reopened store, because lookups and searches depend on it.

When the memory-mapped slab runs out of room, `TryWriteGrownFile` writes a new file holding the existing rows plus the new point at `NextSlot`. Its slot table comes from the optional `slots` argument and falls back to the file's own `_slots`. The owning `VectorEmbeddingSlab` calls it without passing its live table. But removes and in-place hole reuse only update the owner's table and never reach the mapped file's `_slots`. So after a reopen and a delete, the grown file is written under a stale table. A removed id keeps its slot, and an id that reused a hole either has no entry or maps to the wrong row.

I'll make `slots` required and drop the fallback, so no caller can silently get the stale table. The owner then passes `_slots`. The existing bounds check stays: any slot below zero or at or above `NextSlot` still rejects the write. I'd rather not keep the optional parameter, because the fallback is never correct once the owner has diverged. A test should reopen a checkpoint, delete one id, upsert two new ones, and assert that every surviving vector reads back exactly and the deleted id reports not found.